The library has no way to list the DirectShow devices of a category, such as the video input devices, so a caller cannot find out which capture devices exist or what they are called. Callers need a list of devices for a category, each with its friendly name (for showing the user) and its moniker (for building the filter later). The list must be available both as a typed list and as a plain ArrayList. An empty category must give a clear "nothing found" result rather than an error, and COM objects must be released properly.

The DShowNET.Device namespace already has a class that exposes a Name. Nothing in it talks to the system device enumerator, so there is nothing that turns a category GUID into a set of devices. The other new files supply Clsid.SystemDeviceEnum and FilterCategory.VideoInputDevice, so what is missing is the enumeration itself. I will add a DsDev class with GetDevicesOfCat and a small DsDevice holder. DsDevice keeps the IMoniker and the name, and its Dispose releases the moniker.

The main overload takes a ref List<DsDevice>. The out ArrayList overload wraps it, for callers that want the untyped collection. That way the enumeration logic lives in one place. I create the enumerator with Type.GetTypeFromCLSID and Activator.CreateInstance, and I throw when the CLSID cannot be resolved. CreateClassEnumerator returns S_FALSE with no enumerator when a category is empty, so any hr other than 0 returns false before the enumerator is touched. Even when enumeration succeeds, zero devices also returns false. In that case the typed list is left empty, and the ArrayList overload hands back null. The enumerator COM object is released in a finally block, so it is freed on every path.

For names I bind each moniker to an IPropertyBag and read "FriendlyName". When the read fails the name is null instead of an exception. IMoniker and IEnumMoniker come from System.Runtime.InteropServices.ComTypes, and I need System.Collections.Generic for the list. ICreateDevEnum and IPropertyBag are not in ComTypes. They are probably declared with the other DirectShow interfaces, but that still needs a look. The loop reuses a single-element IMoniker array. That is fine because each fetched moniker is stored in its own DsDevice before the next call overwrites the slot.

Tests should cover three cases. First, a category with no devices returns false, with null from the ArrayList overload and a null list from the typed one. Second, on a machine with a capture device, VideoInputDevice returns true and gives entries whose Name matches the device's friendly name and whose Mon is non-null. Third, both overloads give the same devices, and disposing a DsDevice clears Mon.